The tree view's context menu and its delete confirmation look up their text by bare numeric resource IDs. Copy, paste, cut, delete, add group, add device, save template, load template, properties and the delete dialog title each use one. The same numbers are repeated in the channel list, the tag list, another delete path and the error dialog, so it is hard to tell what a number means or whether two places share a string. These lookups should use readable names shared by all those windows. Every label and title must look exactly as it does now.

Right now the tree view builds its context menu by creating a MenuItem for each action and setting its Header from ResourceLanguageHandler.getValue with a literal integer: 1304 for add group, 1305 for add device, 1307 for delete, 1308 for save template, 1300, 1301 and 1302 for copy, paste and cut, 1310 for load template and 1309 for properties. In removeTVI, the confirmation shown through Dialogs.ShowYesNo gets its title from getValue(450). The same integers appear in other windows: the channel list, the tag list, another delete path and the error dialog, which uses 400 for its title. Nothing in the code says that 1307 means "delete" except the variable it happens to be assigned to.

The code works. The problem is that the meaning lives only in people's heads. If someone changes one window's delete label by editing a number, there is no obvious sign that two other places use the same ID. A typo in a literal also compiles without complaint and shows the wrong text at runtime. Giving each shared string a name in ResourceConstants makes the intent readable and lets a search for DELETECMENU or DELDIALOGTITLE find every use.

I'll swap each literal for a constant: DELDIALOGTITLE for the delete dialog title, DELETECMENU, COPYCMENU, PASTECMENU and CUTCMENU for the generic edit items, and the DEVCMENU-prefixed names for the device-tree actions: add group, add device, save template, load template and properties. I'll also use ERRORTITLE for the error dialog and PARAMETER_COL, VALUE_COL and DESC_COL for the channel list's column headers. I'm keeping integer constants rather than switching to string keys or a resource file lookup by name. ResourceLanguageHandler.getValue takes an ID, and changing its contract would touch every caller and the language files. Named integers give readability at no behavioural cost.

The one real risk is a wrong value. Each constant must equal the number it replaces: DELETECMENU must be 1307, DEVCMENUPROPS 1309, DELDIALOGTITLE 450, and so on. Otherwise a label quietly changes, or a lookup misses in some language. I need to make sure ResourceConstants carries exactly these names and values, and the value should be checked anywhere one name replaces the same number in several files. I'm not converting everything in one go. The message prefix 465 in removeTVI and the other delete prompts, the 466, 467 and 469 fragments for multi-delete, 1003 in the window title, and the headers for add channel and add tag stay numeric for now. That is a deliberate scope limit, not an oversight, and they can follow later.

Other files need the same treatment so they share the constants: the channel properties list (column headers, both delete prompts, and its delete and load-template menu items), the tag properties list (delete prompts and its delete, properties, copy, paste and cut items), the other selection-based delete loop, and the custom dialog's error title. Their flow stays as it is, including the paste item being disabled when ApplicationModel.ObjectsToCopy is empty. Only the ID argument changes.

For verification, a test should pin each constant to its expected integer, so a later edit to ResourceConstants that shifts a value fails loudly. A UI-level check should open each context menu and the delete confirmation and confirm the headers and title read the same as before in at least one non-default language.